Communicating with HART transmitters (thermocouple, RTD and profile configs, calibration, process data, device IDs, and the VALNOTRA320 display) can fail when the first exchange tries to write into their data blocks, because those blocks are never sized at startup the way the other device blocks are. The arrays for these HART structures should be ready before any HART comms run, so reads and writes work from the first use.

In the Welcome class's startup code, each device data block gets its arrays sized up front. VALNOTRA1600F_DATA gets byte_data, float_data and Lin_data, and DATA_VALNOTRA160 gets its config and range arrays. The HART structures get no such treatment, so their array fields probably stay Nothing until something assigns them. The HART_TC_CONFIG, HART_RTD_CONFIG and HART_PROFILE_CONFIG blocks in stuff, HART_CAL and MY_HART_PROCESS_DATA in hart_device_block_comms, VALNOTRA320_display in hart_display_comms, cal_hex_buffer, and the two DeviceId arrays are all affected. Comms code that indexes into them would then throw. The fix that fits is to ReDim them in the same place and the same way, each in a With block or a ReDim line, rather than adding lazy null checks at every point of use.

The upper bounds have to match what the HART comms code actually indexes and what the protocol frames carry. Those values are fp(47), config_input_float(3) and config_input_byte(3) for the three configs, in_cal(15) and out_cal(7), HART_PROCESS_DATA(19), cal_hex_buffer(127), and three-byte DeviceIds. I still need to check each against its consumer, because VB's ReDim takes the upper bound, not the length. A test should open each HART screen on a fresh start and run a read and a write. The highest index used must fall inside every array, with no null or out-of-range exception.